In the room serialization loop of `Generator`, the trap prefab lookup stores its result in a variable called `t`, and the lambda parameter is `t1`. These names say nothing, so the format string that writes `|{0}_..._{3}` into `_rooms` is hard to read. I want clear names here, with the serialized output unchanged.

For each trap, the loop calls `data._trapPrefabs.FindIndex` to find the prefab whose `trap.prefabId` matches the trap's `prefabId`. It stores that index in `t` and then writes `t`, `yAxis`, the local position and `hasCooldown` into `_rooms[i + 1]`. A one-letter `t` placed next to a lambda parameter `t1` does not make clear that the value is an index into `_trapPrefabs`, and it can be confused with the `trap` loop variable. I'm renaming the index to `trapId` and the lambda parameter to `p`, since it stands for a prefab entry, and I'm using `trapId` in the `string.Format` call.

This is only a rename, so behaviour stays the same. A missing prefab still gives -1 from `FindIndex`, and that value is still written into the string. A test could serialize a room with known traps and check that the output matches what it was before, including the -1 case.